When two native ad items are removed from the scroll list within 0.1 s of each other, only the last one is destroyed. The earlier item is detached from the list but never cleaned up, so it stays in the scene. Every removed item should be destroyed, however quickly removals follow each other.

Both removal paths in NativeManager take the item out of listScrollIems, unparent it, and store it in the single field itemToDestroy. They then schedule DestroyItemScroll after 0.1 s and LoadPool after 1.1 s. Because there is only one slot, a second removal inside that window overwrites the first reference, and the first object is orphaned. The comment on the first path already admits this.

I will keep the single slot and the delayed destroy, which is the smaller fix. Before storing the new item, I call DestroyItemScroll directly so any item still pending is destroyed at once. A queue of pending items would also work, but it is more machinery than this needs. The same call goes into both removal paths. I need to check that DestroyItemScroll does nothing when itemToDestroy is null, and probably that it clears the field afterwards. I also need to check what happens when the invoke scheduled by the first removal fires: it will run inside the second item's 0.1 s window and may destroy that item early. A test should remove two items in quick succession and assert that both end up destroyed.